The three text-wrapping loops in View (enter message, long description, combat text) each guard the column increment with a bounds check that can never fail. This makes the wrapping logic harder to read. It should be simplified without changing how text is laid out.

In each loop the column counter (ECharacter or character) is bumped only when it is below 63, and then reset to 0 with a line advance once it exceeds 62. A '|' or '\n' sets it to -1 so the next increment lands on 0. Because the reset runs on every pass, the counter entering the guard is always at most 62 after the first iteration, so the check is always true there. Even if the starting value were 63 or higher, skipping the increment or doing it leads to the same outcome: the reset still sets the counter to 0 and advances the line. The guard adds nothing.

I'll drop the guard and increment unconditionally in all three places, leaving the reset check as the single place where wrapping happens. A test should confirm that wrapping at column 62 and the '|' and '\n' line breaks produce the same grid as before.